Several menu widgets misbehave. A menu shown or hidden while the game is paused never animates. A panel that is disabled while hidden comes back at its hidden spot instead of its own place. A panel fading to zero should switch itself off, and a restarted image fade should take its full duration. In the name box, typing a key after picking a letter with the arrows should replace that letter. A truncating label must keep a short text set right after a long one. Swapping a background preview should free the old texture.

In Transition, OnEnable builds originalPositions fresh on every enable, reading each target's current anchoredPosition3D, and every show or hide adds an offset to those stored values. If a menu is hidden (targets left at original plus HiddenOffset) and then disabled and enabled again, the capture picks up the hidden position as the new origin. The next show then lands a full HiddenOffset away from where the panel belongs. Separately, the show and hide loops wait with WaitForSecondsRealtime but step time by Time.deltaTime times the speed. With Time.timeScale at zero, deltaTime is zero, so the loop never finishes and a pause menu is stuck at its start.

For the position bug I'll capture the origins only once, returning early from OnEnable when originalPositions already exists. Resetting the targets in OnDisable is the other option the code suggests, but a coroutine can be cut off mid-animation when the object goes inactive, and restoring from there is fragile. Capturing once keeps the origin fixed no matter what state the targets were left in. The tradeoff is that Targets changed after the first enable won't be re-read. That seems acceptable for menus built once. For the pause bug I'll switch both loops to Time.unscaledDeltaTime, so the rate matches the realtime wait that already sits in front of them. The comments describing Duration as a rate need the same correction.

The other widgets aren't Transition, and their current code still needs a look before I change anything. The name box should replace the arrow-picked letter with a typed one instead of appending after it. The truncating label should not overwrite a short text with a stale truncation of an earlier long one, which sounds like truncation deferred a frame and applied to old text. The preview should destroy the texture it replaces. For the faders, I need to check how CanvasFader decides it has reached zero and deactivates, and whether ImageFader's restart really resets its clock.

The Transition test uses AnimationCurve objects with an empty keys array, set through Scenes.Set, so the curve adds nothing and end states are plain offsets from origin. It starts with the menu inactive, sets the targets and curves, enables it, sets timeScale to zero, shows, and runs 1.5 seconds. Then it asserts the target is back at (10, 0, 0). It then hides, toggles the menu off and on, shows again, and asserts the same position. That pins both the unscaled stepping and the single capture.

The fade test sets fadeTime to 0.05, starts a fade toward zero, and runs half a second; the panel must be inactive by then. It then restarts an ImageFader from 0 to 1 over 1, steps 0.5, ticks once, and expects alpha 0.5 to two places. The name box test sets maxCharacterCount to 8 and taps DownArrow, which should show "A". It then types x and waits a frame, expecting "x_".

The label test gives a 70-wide rect and expects "A titl..." for a long title. It then sets another long text, steps exactly one frame, sets "Short", and expects "Short" to survive. The preview test writes a small PNG and loads it twice into the same RawImage. After one frame, the first texture must compare equal to null, meaning destroyed, while the new one is present.